After a hero has unlocked every acupoint that AcupointUnlock.txt provides (two in the test data), the client still sends a further unlock request when asked. The server then refuses it with a table error. The greyed-out unlock in the UI already shows that nothing more can be unlocked, so that extra request is pointless. Once CanQimenUnlock reports false, the client should stop issuing unlock requests rather than relying on the server to reject them. The start-world test should describe that behaviour instead of the server round-trip.

Right now the start-world test for the acupoint flow does three things. It registers a Lua RPC handler for 1287 that records the result in a global `third`. It unlocks two acupoints. Then it asks for a third, expecting `CanQimenUnlock(1001)` to be false, the server to answer `ECRC_TABLE_ERROR`, and the hero to stay at two entries in `m_oAcupointInfo`. So the test treats a refused, server-checked third unlock as correct. The guard that matters, "no row left in the table", is reached only after a request has gone out.

I want the limit enforced where the UI already knows it: once `CanQimenUnlock` is false, the client should not send another unlock at all. That change is in the client unlock path, which I still need to look at. The test then can no longer wait on a 1287 reply, because none will arrive, and `FramesUntil` on `third` would only time out. I drop the 1287 handler, the `third = nil` resets, and the third `Acupoint.Unlock` call. I keep the assertion that `CanQimenUnlock(1001)` reports "false" after two unlocks, which is the greyed state the UI shows. Asserting on the absence of a message is probably more brittle than simply not making the call.

The first two unlocks keep their checks: `can` and `unlocked` are both true up front, and the hero reaches counts of one and two. The inlay steps that follow are untouched and still depend on there being exactly two acupoints. The test should pin down that the unlock predicate turns false exactly when the table's rows are used up.